The stock counters on the tanker (Fill3), the fuel station (BenzovozCars) and the parts kung (RemontCars) are typed as ObjectNameView, which is the wrong kind of display for a numeric stock readout. They should be plain TextMesh displays, so the counter text is written to an ordinary 3D text object. The tests that build these scripts should match that.

Fill3, BenzovozCars and RemontCars each expose a public textmesh field typed as ObjectNameView. The doc comments describe it as the counter that shows current stock against max_t. An object-name view is probably meant for labelling an object, not for showing a changing stock figure, so the field type seems wrong for what it does. I'm switching the field to UnityEngine's TextMesh in all three scripts. Keeping ObjectNameView and adding a second field would leave two displays to keep in sync. Whatever each Update writes into textmesh probably needs a look, to confirm it sets the text the way TextMesh expects. Scene wiring for these fields probably has to be rebound too, since serialized references of the old type won't carry over.

The tests have to follow the new type. DeliveryTests, StationTests and VehicleTests currently create the counters with Make<ObjectNameView>, and these become Make<TextMesh>, keeping the same names ("tanker stock", "station stock", "parts stock") and the same max_t and valutared setups. A useful assertion is that after Engine.Frame the TextMesh text shows the expected stock over max_t.